When a photo is sent from a machine whose current culture uses a non-Gregorian calendar, such as Thai, the taken-at time goes out in that calendar's year. The receiver then records the wrong creation time. The timestamp should use one fixed form whatever the sender's locale, so received photos keep their real date.

The upload in SyncApi formats takenAt by taking UtcDateTime and calling ToString("yyyy-MM-ddTHH:mm:ssZ") with no format provider. It then sends the result in the X-Taken-At header. Without a provider, ToString uses CultureInfo.CurrentCulture, and that culture's calendar. Under th-TH the Buddhist calendar adds 543 to the year. The header then carries a year centuries in the future, and the receiver either rejects it or stores a nonsense date. The fix is to pass CultureInfo.InvariantCulture to this ToString call. The existing pattern, with its literal Z and whole seconds, still matches what the comment above it promises. I keep the custom pattern rather than switching to a round-trip specifier like "O", because "O" would add fractional seconds that the receiver probably does not expect.

Other formatting or parsing on either side might rely on the current culture as well, so I need to check them. The receive test should set CurrentCulture to th-TH before sending a photo. It should then assert that the photo's CreatedAt falls between a time taken just before the send and now. I start that window one second early because the sent time is cut to whole seconds.